The TweenValue component reports wrong values. A linear tween from 10 to 110 reports 25 a quarter of the way in, not 35, because the start value is left out. Accelerated tweens set with setA are also off. Lua code hooked to onChange never hears about the final step, so running totals of the steps fall short of the full change. Calling StartTween again on the same component does not run for its full time. The callback is also never released when the object is destroyed. Tweens should rise from their start, reach their end exactly, and be reusable.

Right now Update turns nowTime into a fraction of the duration. In the linear case (a == 0) it multiplies the total change by that fraction and never adds the start value, so it reports the change so far, not the position. The accelerated branch computes v*t + a*t²/2 - value1, also with the fraction. But setA solved v1..v3 with t in seconds, so the units disagree, and the start is subtracted when it should be added. I will drop the normalisation. Linear becomes value + (end - value) * nowTime / time. Accelerated becomes value + v*t + a*t²/2, with t in seconds to match setA. I keep lastValue starting at the start value, so the steps stay true differences between reports.

When the end is reached, the finishing branch calls callBack with the end values and sets isOver, but it never raises onChange. Listeners that add up the steps therefore lose the last one. I will raise onChange there with the same arguments as callBack. StartTween resets isOver but leaves startTime alone, so a second tween measures from the first one's start and finishes at once. Resetting startTime to default(DateTime) should let Update start the clock again. Update probably checks for the default before starting the clock, but I still need to confirm that. Separately, the cleanup method is spelled onDestory, so Unity never calls it and callBack is never disposed. Renaming it to OnDestroy fixes that.

The Lua test should pin several things down. Every reported value must stay at or above its start and no step may be negative. A tween from 1 to 5 with setA(3) must end at 5 and never go past it, and its onChange steps must add up to exactly 4. Restarting the tween from 5 must run its full time and still end at "10 20 30" with the same step sum.